Several identifiers are misspelled across the codebase: "Protubf" in the XFile save/load helpers and the managers.protubfvo namespace, and "androd" in the Timer's Android plugin field and property. These typos spread into every caller and test, so the names should read "Protobuf" and "android" everywhere.

XFile exposes SaveProtubfFile and GetProtubfFile, which compress or decompress a protobuf-serialized object. Its doc comment says a missing, damaged or wrongly keyed file reads back as null. The value objects such as TimerVo live in the managers.protubfvo namespace. Timer keeps an androdPlugin field behind an AndrodPlugin property. None of this is a behaviour bug. The names are simply misspelled, and each one is copied into callers: Timer, ShipPath, and at least two test files import the namespace or call the methods.

I am renaming these outright rather than keeping aliases for the old spellings. Everything is internal, so a clean rename keeps the misspellings from spreading again. The namespace rename has to reach wherever TimerVo and ShipPathData are declared, and probably other generated VO files too, so I need to search the whole project for "protubf" and "androd". The Java class name string com.lorronex.tools.TimeUtils stays exactly as it is. The existing test already covers the renamed methods: null before the file exists, offset 7 read back after a save, and null after the file is overwritten with two bytes.